Each action validates and runs itself through a different override hook, so its pre-run checks, such as refusing background jobs, are hard to follow and easy to skip. This dispatch-mobile action should check before running and then process the current frame, like every other action.

Right now this action overrides Do. It returns a failed response with "This action does not support background jobs." when the request is a background one, and otherwise calls base.Do. The comment explains why: processing mutates the current frame and may show dialogs, so it has to run in the foreground. Sibling actions do the same thing through ExecuteOnThread, Execute, PerformUnderResponsibility, TriggerActionImpl, _ExecuteImpl, DoActionNext or OnInitialize. Because of that, the order in which checks and work happen depends on which hook each class picked.

I am moving the background check into a Validate override that falls through to base.Validate. The actual work goes into a RunCore override that calls this.Process(context). I still need to confirm that the base class calls Validate before RunCore and stops when Validate fails. Otherwise the frame could be touched anyway. A test should check two things. A background request fails with that exact message and does not reach Process. A foreground request reaches Process and returns its response.